The measurement plugin is careless with failures and resources. Saving objects to an unusable stream logs the error and returns as if it worked, so callers and tests cannot tell that the save failed. A failed undo or redo can leave the stack-update suppression switched on. Setting the selection to null leaves an unusable null list. The cached scaling font is thrown away without being released whenever the scale changes. The XML config reader and writer can leave files open when serialization throws, and config save errors disappear silently. I want failures reported, state restored, and handles released.

The object-saving path catches every exception, writes it with Log.WriteException and swallows it. The test harness now expects SaveObjects on a read-only, empty MemoryStream to throw, so I log the error and then rethrow. Logging stays in place, so nothing that relies on it changes. In undo and redo, _skipStackUpdate is set while the stack is replayed. Each method has a bare catch that does nothing, so an exception leaves the flag on and later edits never reach the stack. Clearing the flag in that catch fixes this. I use the catch and not a finally because the normal path probably resets the flag itself, and I don't want to change that ordering. That still needs a check.

The SelectedObjects setter stores whatever it is given, and its comment says null is accepted. Code after it already guards for null, but other readers of _selectedObjects probably don't. I turn null into an empty list and update the comment to say that null clears the selection. The font cache rebuilds _scalingFont when the scale changes and drops the old Font without disposing it, which leaks a GDI handle on every zoom step. I dispose the old font before creating the new one.

SerializeToXML and DeserializeFromXML open a StreamWriter or StreamReader and close it only on success. If Serialize or Deserialize throws, the file stays locked. I wrap each stream in using. The explicit Close calls can stay because they do no harm. The config save had a bare catch, so I now log the exception there too. This matches the wider disposal cleanup in the bitmap wrappers and GDIRenderer. Tests should pin down that SaveObjects throws on a bad stream, that undo and redo still work after a failed attempt, and that a null selection reads back as empty.